Three places in the burn wrapper call PrimoSDK_UnitInfo and put its last output argument into a local named driveLetter, with a comment calling it the drive letter. That output is the unit's ready state, not its drive letter. The misleading name invites someone to use the value as a drive identifier, and in the drive-info routine it sits right next to driveInfo.DriveLetter, where the two are easy to confuse. The variable and comment should say what the value really means, and behaviour should not change.

Three places call PrimoSDK.PrimoSDK_UnitInfo: two near the top, where the call passes unit, unitKind and a 64-capacity unitName, and the drive-info routine, which passes unitID, unitKind and a 65-capacity unitName. In all three the final ref int is a local called driveLetter, commented "drive letter" in the first two. That slot is the unit ready status, so the name is wrong. In the drive-info routine this is worse, because driveInfo.DriveID is set from driveInfo.DriveLetter just before the call. A reader could easily assume the local is meant to fill or check that field.

The fix is a rename to ready at all three sites, covering the declaration, the initialisation to zero, the argument, and, in the first two, the inline comment, which becomes "unit ready". I am not touching the P/Invoke signature, because a rename does not change the marshalled int and so cannot break the call. I also considered storing the ready value somewhere, for example on driveInfo. That would be new behaviour, though, and the goal here is only to make the name match reality. In the places where the value is visibly assigned, it is zero-initialised and passed to the call, and that stays the same.

Each rename needs a full-text check, so that no later use of driveLetter in those methods is left dangling. The compiler would catch a leftover reference anyway. The extern declaration's parameter name probably deserves a look too, to see whether it also says drive letter. No test should see a difference. Any existing drive enumeration and drive-info tests should still return the same unit names, kinds and retVal handling, with the SDK_OK checks unchanged.